The grid's double-click and mouse-click handlers are named `ataGridViewDataSet_...`, with the leading "d" dropped. The adjustment dialog's cancel button is likewise `buttonbuttonAdjControlCancel`, with "button" doubled. These typos make the code harder to search and read. All of them should follow the normal control-name conventions, and behaviour should stay the same.

Right now the designer wires `dataGridViewDataSet.CellDoubleClick` and `CellMouseClick` to `ataGridViewDataSet_CellDoubleClick` and `ataGridViewDataSet_CellMouseClick`. The sibling events (`CellValueChanged`, `KeyDown`) already use the proper `dataGridViewDataSet_` prefix. The fix is a pure rename. I have to rename the method definitions in the form's code file and the references in the designer together, or the designer won't compile. I'm keeping the handler bodies as they are. The double-click guard on `Initializing`, `RowIndex < 0` and column 1 stays untouched.

The same cleanup applies to the adjustment dialog. There the field `buttonbuttonAdjControlCancel`, its `Name` string, its click handler, the `CancelButton` assignment, the `Controls.Add` call and the `Enabled = false` line in the handler all move to `buttonAdjControlCancel`. The `Name` property string changes as well, so I still need to check whether anything looks the control up by name or refers to it from a resource file. There is no behaviour to test beyond a clean build. Double-click and click on the grid, and Esc or Cancel on the dialog, should still reach the same handlers.